The guard test drives the secondary button by setting raw Unity key state (Mouse1) and stepping the fixture by hand, which skips the input path a real player uses. It also never checks that a primary jab made while guarding leaves the guard up. The test should drive input the way a player does and confirm the guard survives the jab, then drops on release.

Right now the test holds the guard with Input.SetKey(KeyCode.Mouse1, true) and a 0.1 s Step, then lets go the same way. That ties the test to the raw mouse key and not to the secondary skill binding. It also sits apart from the scripted f.Play sequences the other tests in the suite are moving to. I'll switch to f.Play("down:secondary", "wait:0.08") to raise the guard, and to "up:secondary" with a short wait to drop it. That keeps the test on the same input route the game reads. I assume the short wait still lets the guard component see the hold before the stone hits, but that needs checking.

The release is also the natural place to cover a gap. A primary press while guarding should not cancel the guard. So before letting go I'll play "press:primary" and wait 0.3 s, then assert that R6Guard's "guarding" is still true. After "up:secondary" it should be false. That ordering pins down two things: the jab keeps the guard up, and releasing the button is what ends it. The existing damage checks stay as they are, including the stun on the Lemurian and the 60% block after the window.